The monitor's digital readout still uses the old DataStatus member names (OverRange, OK). The status enum in the shared data core now names its states DataStatus_Normal, DataStatus_Bigger and so on. The readout must build and behave as before against it.

The readout's draw routine starts with a status of DataStatus.OverRange so that, with no channel, the status label shows instead of a zero. DrawValue formats the number only when the status is DataStatus.OK. The shared DataStatus enum in MelviRix.Data.Core has none of those names. It has DataStatus_Normal, DataStatus_Invalid, DataStatus_Bigger, DataStatus_Smaller, Open and Close, so this file no longer compiles. I map OverRange to DataStatus_Bigger, which is "above the measuring range" and labelled "+Over". I map OK to DataStatus_Normal. I also update the comment that names the default. I keep the mapping one-to-one rather than adding aliases to the enum, and the meter and the construction of Digital follow the same naming.

A test should pin three things. With no channel, the readout shows the DataStatus_Bigger label rather than "0". With DataStatus_Normal, it shows the formatted value. Any other status produces no numeric text.